The cursor bitmap loaded from the embedded "鼠标双向箭头.png" resource can become unusable because its resource stream is disposed right after loading. Disposing the image view component also does not cleanly end an in-progress substitution. Both should work reliably without leaving broken state.

The cached cursor image comes from Image.FromStream and is cast to Bitmap, and then the manifest resource stream is disposed. GDI+ expects that stream to stay open for the whole life of the image. Drawing or converting the bitmap later can therefore fail. I plan to load the image into a temporary source inside a using block and copy it into a new Bitmap. The copy owns its own pixel data, so disposing both the source and the stream is fine. Keeping the stream open forever would also work, but it leaks the stream for the life of the process.

Dispose currently assigns Owner = null and substitute = null directly. That probably skips whatever cleanup DoFinishSubstitute does when a substitution ends. It also likely means the later owner != null block never runs if the Owner setter clears the owner field. I still need to confirm that. Calling DoFinishSubstitute keeps teardown on one path. A test should cover Dispose during an active substitution, calling Dispose twice, and drawing the cursor image after it is cached.